When view settings are applied, the check on the attribute file does not look at the view attributes file that is actually loaded, which has the ".vi" extension. A file that exists can be reported missing, or a missing one can pass and fail later during loading. The check should look at "<name>.vi" and still log a clear FILE_REFERENCE message when that file is absent.

Today, in ViewSettingsApplier, the call to FileHandler.CheckFileExistence passes model, attribFile, the whole "FILE_REFERENCE:: … AttributeFileExists: NOK … ATTRIBUTE_FILE: " message, true, and Environment.NewLine as the last argument. The FileHandler signature probably changes elsewhere in this work so that it takes an extension to check, and then the message. With the old argument order, the message would land in the extension slot. It also means the file being tested is not clearly the "<name>.vi" file that ViewAttributes.LoadAttributes reads. I am passing "vi" explicitly rather than appending ".vi" to attribFile here, so FileHandler can build the path the same way for every attribute type.

The trailing newline that used to be a separate argument now goes at the end of the message string. Other callers of CheckFileExistence still need to be checked and moved to the new order.

A test should confirm two things. First, an existing "<name>.vi" returns true and LoadAttributes runs. Second, a missing one returns false and logs the NOK message with the file name.